Creating an LPN device task hands back an untyped object holding the LPN, the target location and the task id. Callers have to use reflection or dynamic access to read those values, and a misspelled property name only shows up at runtime. The method should return a typed result, so that callers can read the LPN, target location and task id directly, with compile-time checking.

Right now CreateLpnDeviceTask is declared to return object and builds an anonymous type. That type holds LPN_ID and TO_LOC, both taken from the first task detail, and ID taken from handler.DeviceInteractiveTaskId. Because an anonymous type cannot leave the method with its type intact, every caller has to dig the values out dynamically. I want a small named class with the same three property names, so anything that serialises the result still finds those three fields. I'll nest it in the service class, next to the method. I'm also adding a read-only DeviceInteractiveTaskId that just returns ID, since that is where the id comes from and some callers will probably look for it by that name.

I'll type the properties as strings to match the DTO fields and the handler's id. That assumption needs a look if any of them is a different type. The existing FirstOrDefault() still throws on an empty detail list, and I'm not changing that here. Callers that cast or use dynamic on the result should still compile, but I need to check them. A test should create a task and confirm that LPN_ID and TO_LOC match the first detail and that ID equals DeviceInteractiveTaskId.